Horizontal scroll lists built with the scroll list builder do not work properly. The first cell is placed at the right edge of the clip area instead of the left. Jumping to an index moves the list the wrong way. Scrolling sideways never refreshes the visible cells, because only vertical movement is noticed. When a looping list wraps to the other end, it also lands one cell off. Horizontal lists should lay out, scroll, recycle and loop as correctly as vertical ones already do.

Today the start position takes the clip center, adds half the clip size and subtracts half a cell on both axes. For x, that puts the first cell flush against the right edge. For horizontal lists, y is then forced to 0. The index-to-position helper returns addPos.x unchanged for horizontal movement. The per-frame update decides whether anything scrolled by comparing only m_update.transform.localPosition.y with m_prevScrollViewY. A horizontal drag leaves y unchanged, so that check returns early, and RenewTopIdx and the cell recycling after it never run.

For the layout, I flip the sign of only the x terms. The start then becomes the left edge plus half a cell, and the y terms, including the later override to 0 for horizontal lists, stay as they are. Content flows rightward, so the scroll view has to move left to reveal later cells, which means the horizontal branch of the position helper needs -addPos.x. For the update check, I pick localPosition.x when movement is Horizontal and y otherwise. I reuse m_prevScrollViewY rather than adding a second field, even though its name now fits only the vertical case. Another option is comparing both axes every frame, but that could fire on a drift along the non-scrolling axis, so I key it off the movement setting.

The wrap that runs when TopIdx drops below ClipActiveNum - 1 jumps to index Count - 1 - ClipActiveNum, which appears to be one cell short. I change it to Count - 2. That branch is not gated on movement, so vertical looping lists need a check as well. Tests should pin down several things: the first cell sits at the left edge, jumping to index N makes that cell visible, a horizontal drag updates the top index, and wrapping from either end shows the expected neighbours with no gap or duplicate.